Calling IsPropertyChanged or HasDataChanged on a LineaContenedor entity before AcceptChanges has ever run throws a NullReferenceException. The same happens in the other generated model entities. A freshly created entity has no baseline to compare against, so both methods should report it as changed rather than crash. That way callers can check for changes on any entity without guarding first.

Today _originalData stays null until AcceptChanges first runs. IsPropertyChanged dereferences it inside every case of its switch over LineaContenedorColumn, and HasDataChanged dereferences it in the first comparison of its || chain. Any call before the first AcceptChanges therefore throws. The comments on the field and in both methods even state this precondition. There are two obvious alternatives. I could snapshot the data in the constructor, but then a brand-new entity would look unchanged, which is wrong for anything not yet saved. Or I could put a null check in each case, which repeats the same guard many times. The simplest fix is one early return of true at the top of each method. An entity with no baseline is new, and treating it as changed matches what a save path would want. AcceptChanges itself is untouched.

The comments describing the old throwing behaviour need updating to say the entity now counts as changed. The same fix goes into the sibling entities: PropiedadReceta, TipoActivo, Trigger, EspeciesMedicados, GPCamion, Provincias, EmpleadoNodo and others. A test should pin three things down. On a new entity, both methods return true for every column. After AcceptChanges they return false. After editing one field they return true again.